The UI test helpers need a way to run whole scenarios through the program's real windows. Today every test creates its forms on whichever thread the test runner picks. The program itself owns all its windows on one STA UI thread. Modal dialogs that were answered and closed also stay remembered between tests, and each test has to reset the queued answers and captured messages by hand. Tests should run the way the program runs, report failures normally, and not leak state into the next test.

The helper keeps a queue of answers for modal dialogs, a list of captured messages, and a `seen` set of forms it has already handled, driven by a WinForms timer. Until now a test had to call `ClearAnswers` itself. The `seen` set only grows, so a closed dialog stays in it. With parallel test threads, forms also end up owned by different threads, unlike in the real program. I will add a single background STA thread that drains a `BlockingCollection<Action>`. It is started lazily under a lock, and `Run(body)` posts the body to it and blocks on a `ManualResetEvent` until it finishes. Inside the posted action I call `PrepareFolders` first, then the body. I catch any exception and always clear answers and messages in `finally`. That makes `ClearAnswers` redundant, so I drop it. On the caller side I rethrow a wrapper carrying the original message, with the original as inner exception, so xUnit reports the real failure.

I pick one shared thread rather than a fresh thread per test. The program keeps one UI thread for its whole life, and any state bound to that thread should probably stay valid across tests. The tests also turn parallelization off, so the runs are serialized anyway. In `tick` I prune invisible forms from `seen`. A dialog that closed, or a form that a later test reuses, can then be answered again. Tests should pin down several things: restart restores the last configuration and the labels setting, a wrong login password yields the expected message, and the name checks in the new-configuration dialog work. Separately, removing the selected configuration on Mono raises `SelectedIndexChanged`, so that event needs suppressing in the list manager.